Moving cash between receptacles crashes when the receptacle's bank deposit class object number does not match any cash management item in the current revenue center. The transfer should still be recorded in that case, just without a class, rather than throwing.

Right now the transfer code looks up the receptacle's bank deposit class with ReadCmItemByNum, using mOP.CurrentWsRvcId and fromReceptacleDetail.mBankDepositClassObjectNumber. It then reads item.CmItemID straight into transactionDetail.mClassId. When the lookup finds nothing, which probably happens when the receptacle is misconfigured or the class was never defined for this revenue center, item is null and the next line throws. The comment even says so. That kills the whole operation over one optional-looking field. mCashClassId is already set separately from ReceptacleHelper, so the journal side does not depend on this lookup.

I'll wrap the assignment in a null check and leave mClassId at whatever it defaulted to. I'll also update the comment so it says a missing item leaves the class unset. I'd rather not fall back to the cash class id, because that would record the wrong class without anyone noticing. I also don't want to abort with a message, since the goal is for the transfer to go through. The reason code, mUpdateReference and the reference assignment still run as before. One thing still needs a look: whether code that later consumes mClassId handles an unset value. A test should stub ReadCmItemByNum to return null and check that the transfer completes with mClassId unset. A second test should check that a found item still sets mClassId to its CmItemID.